When a BimPlus object is converted, both the X and Y engineering coordinate system directions come from LoadDirection1, so LoadDirection2 is ignored and the second direction can end up wrong. The converter should honour each direction's own load direction so that exported orientations are correct.

Right now the method that maps a load direction to a BimPlusEngineeringCoordinateSystem takes an index argument but never uses it. It always switches on source.LoadDirection1, and the existing comment even says that X and Y get the same orientation. Whatever is stored in LoadDirection2 is silently dropped, which is probably why the second axis comes out wrong whenever the two directions differ.

The smallest fix is to pick the field by index before the switch. An index of exactly 2 reads LoadDirection2, and any other value falls back to LoadDirection1. This keeps the existing switch cases and the result mapping unchanged. The fallback keeps index 1 behaving as it does today, and it also covers unexpected index values instead of throwing. I still need to check the callers to confirm they pass 1 and 2, and not 0 and 1. If they use zero-based indexes, the second direction would still read LoadDirection1. A test should set different values on the two fields and assert that index 1 and index 2 give different coordinate systems.